The Redis cache registration extensions spell out the full namespace path every time they name the concrete cache classes, while the interfaces and options types in the same file use short names through using directives. This makes the registrations long and inconsistent with the rest of the file. The registrations should read cleanly, with no change in what is registered or its lifetime.

Both extension methods, the writable one and AddReadonlyDistributedRedisCache, add a singleton descriptor that maps an interface to its implementation. The interfaces IWritableDistributedCache and IReadonlyDistributedCache come in through a using for the contracts namespace. The implementations are written out as WelbeRex.Core.Infrastructure.Redis.Implementations.Cache.WritableDistributedCache and ReadonlyDistributedCache. Nothing is functionally wrong. The fully qualified names are just noise, and they stand out because the file already relies on using directives for the contracts and options namespaces.

I'll add a using for the Implementations.Cache namespace and shorten both generic arguments to the bare class names. The other choice would be to keep full qualification and apply it everywhere, but that fights the file's existing style. The one risk is name ambiguity. If another imported namespace also defines a WritableDistributedCache or ReadonlyDistributedCache, the short name would no longer compile. That probably deserves a quick search, and the compiler will catch it anyway. The lifetimes stay Singleton, the AddOptions and Configure calls stay the same, and no other file needs changes. A test that resolves each interface from a built provider and checks the concrete type would pin this down.